The framework test covering the HUD's overview button only checks that each overview tab opens its screen. It never checks that those screens show content. A quest screen with an empty list, or a promotion screen with no rank cards, would still pass. I want the test to add a real side quest before opening the overview. It should then confirm that the quest screen lists exactly that one quest and that the promotion screen shows one rank card per configured promotion. The doc comment should also describe the tabs in the order the test opens them.

Right now the test opens the title menu, then the HUD, then clicks the overview button and waits for OverviewEntranceUI. After that it opens QuestUI, PromotionScreenUI, HandbookMainUI and OverviewMainUI in turn and asserts on the stack size. Each Open only proves that the right screen type became current. Nothing looks inside them, so a screen that builds no rows at all would still pass. The doc comment also lists the tabs as character, rank, quests, handbook. The test opens them as quest, promotion, handbook, character, so the comment should follow that order.

To give the quest list something to show, I'll build a quest in memory. That means a QuestConfig created with ScriptableObject.CreateInstance, with one UIQuestObjectiveConfig as its objective. I'll set its private fields through TestGame.Set: a fresh ConfigId for m_id, SideQuest for m_category, and the objective list for m_questObjectives. Then I'll register it with QuestManager.Instance.TryAddQuest and assert that the call returns true, so a rejected quest fails right there and not later as a confusing list count. I'm choosing a UI objective type because it probably doesn't depend on world state. SideQuest is probably a category the list displays, but I still need to check how QuestUI filters categories. The quest has to be added before the overview opens, in case the list is built when the screen is shown.

The quest-list assertion will be Assert.Single over QuestListItemUI under the current screen. That pins the count to exactly one, which also catches duplicate rows and any quests left over from other state. For promotion, I'll compare the number of PromotionRankCardUI children with PromotionSystemConfiguration.Instance.PromotionConfigs.Count, so the test doesn't hard-code a rank count. Both checks run while the screen is current, right after its Open. The new types need the Engine.Database and Game.Quest usings. The later assertions, including the stack size of 3, stay the same.